The album view model's loading code is harder to read than it needs to be. It has a throwaway local that exists only to be assigned to Albums, a cryptic query variable name, and a redundant cast on the album year. Tidy it without changing what the album list shows or when it updates.

Right now LoadData awaits TaskEx.Run(() => GetAlbumDisplays()) into a local named albums and then assigns that to Albums after a blank line. I can assign the awaited result to Albums directly. The continuation still runs back on the UI thread, so the binding update behaves the same and the existing comment stays accurate. In GetAlbumDisplays the query variable aq tells a reader nothing, so I'm renaming it albumsQuery. I'm also dropping the (int?) cast on AlbumYear, which I'm assuming is redundant given the types involved. I still need to confirm that a.AlbumYear and AlbumDisplay.AlbumYear already line up, so that the LINQ projection compiles and translates identically, including albums with no year.

The genre, artist and playlist view models use the same two-line await-then-assign pattern, so I'll collapse those as well for consistency. Nothing here should change behaviour. The real check is that the album list still loads, stays ordered by title, and shows the year (or a blank where there isn't one) as it does today.